When coins are rung up, on the end-of-run screen (GemsBalance) and on the spinner (SpinnerCoins), the label ends up showing a bare number. Everywhere else the inventory shows balances with its own formatting and colour markup. The final rung-up value should look exactly as the inventory shows it. Separately, resurrecting after running into a turn's wall should carry the runner through that turn.

ConsumableRinger either animates the count through RingUp or, when it cannot animate, writes the balance at once. Both paths end with label.text set to a plain ToString() of the balance. That drops the formatting that InventoryManager.SetLabelString applies, which wraps the number in an NGUI colour tag. I could copy that formatting into the ringer, but that gives two places to keep in step. Instead I'll make SetLabelString public and call it from both ringer paths. RingUp then needs the consumable type passed in, because SetLabelString takes the type. Only the final value goes through SetLabelString. The values shown mid-animation are left as they are.

The existing end-of-run test in EndsTests expects the plain number in GemsBalance, so it must now expect the full inventory string, ">  [000000]" plus the total plus "[-]". The spinner test should let a second of frames run after the prize and then check SpinnerCoins against the same format for 1000. I'm also adding a test for resurrecting at a turn. It drives past resurrectInitDist, runs up to a turn, hits the wall, clicks ResurrectButton, and checks that play goes on. The runner is still standing in the turn zone, so the resurrect pelican should take the turn.